The public colour palette on ColorsHelper is exposed as `indexColorsTwo`. The "Two" suffix suggests there is a first palette somewhere, which confuses anyone using or reading the class. It should be renamed to the plain palette name so callers and tests refer to one clearly named list. Colours and behaviour must stay exactly as they are.

ColorsHelper keeps one static string array of hex colours, `indexColorsTwo`. GetColor(index) converts the entry at that index and falls back to GetRandomColor when the index is negative or at or past the array's length. GetPredefinedColor picks a random entry, hands it out if it is not yet in UsedColors, and switches to random colours once UsedColors.Count equals the array length. The name is the only problem, and renaming the field to `indexColors` is a plain rename. Keeping the old name alongside an alias would just leave two names for one array, so I rename it outright and update every reference.

Inside the class those references are the range for the random pick, the length checks and the lookups in both methods. The tests use the field too: the Palette helper, the last-index assertion, and the length used when handing out every palette colour once. The public field can also be referenced elsewhere in the solution, so that still needs a search. The existing tests already pin the behaviour I care about: index 0 and the last index return palette colours, -1 returns a random colour, and each palette colour is handed out once before random ones. They should pass unchanged apart from the name.